The host/guest sync session code is hard to read because several local names say the wrong thing. A stream writer is named as if it were a reader, the plain sample provider is called a volume wrapper while the real volume wrapper has a vague name, and a connection key that can never be null is typed as nullable. There are also leftover null-forgiving operators and fully qualified address types. I want these cleaned up so the names match what the objects are. Behaviour, wire messages and nullable warnings must stay exactly as they are.

The connection handler for a guest builds a StreamReader and a StreamWriter over the same stream. The writer is stored in a local called writeStreamReader, and that name is wrong. Anyone reading the HostGuestConnection constructor call has to stop and check which object is going in. The connection key comes from Guid.NewGuid().ToString("N"). That call never returns null, but the local is declared string?, which suggests a null case that doesn't exist. Using var fixes this and lets the compiler track it as a non-null string.

The live-playback setup is worse. bufferedWaveProvider.ToSampleProvider() is assigned to volumeWrapper even though it has no volume control at all. The VolumeSampleProviderWrapper built on top of it is called just wrapper, and that is the object passed to CreateDefaultPlayer and stored in _guestVolumeWrapper. I'm renaming the first to sampleProvider and the second to volumeWrapper, so the local and the field share a name. The initial Volume expression based on _guestMuted and _guestVolumePercent stays the same, and so do the order of the field assignments and the call to player.Play().

In the "hello" and "rename" cases the code writes msg.Name! after a string.IsNullOrWhiteSpace check. That method carries a NotNullWhen(false) annotation, so flow analysis already knows Name is non-null in the else branch of the ternary and inside the negated if. The bang adds nothing and hides the fact that the check does the work. The same pattern appears in the radar peer code for device.DeviceName, so I'll clean that up as well for consistency. One thing I need to confirm is that msg.Name is a plain auto-property or field, so that the compiler's null-state tracking carries through to Trim(). If the build shows a new nullable warning there, that means the annotation isn't being picked up, and I'll look into it rather than put the bang back without thinking.

The "pong" reply assigns a SyncControlMessage to pongMsg and then sends it on the next line. Building it inline in conn.Send is shorter and keeps the timing logic the same. T2 is still read from serverRecvMs, which is captured first. T3 is still NowUnixMs() evaluated inside the object initializer, so it is read after T2 and just before the send, as the comment about near-zero processing time expects. Seq and T1 are still echoed back from msg.

The System.Net.IPAddress occurrences in the handler signature, the RemoteIp property and the HostGuestConnection constructor become IPAddress. TcpClient lives in System.Net.Sockets, so I can't assume System.Net is already imported. I need to check the file's usings, or the global usings, and add one if it's missing. Otherwise the short name won't resolve.

None of this should change observable behaviour, so the main check is a clean build with the same nullable warning count or fewer. Beyond that, a test should cover a full host session. A guest sends hello with a blank name and should be shown with the default guest label. A ping should get back a pong with matching Seq and T1, and T3 not less than T2. A rename with surrounding whitespace should be stored trimmed. Starting live playback while muted should create a volume wrapper with volume zero, and _guestVolumeWrapper should be the same instance that the player was created with.